The generated initialization code for this alarm control spells out the full `GARVOVAN.Profile.Utilities.Core` namespace every time it creates an alarm recipient or builds the recipients array. This makes the method noisy and ties it to one namespace path. The recipient setup should refer to the type by its short name. Runtime behaviour must not change: there are still three recipients, each disabled with no recipient set.

`InitializeComponent` creates three `AlarmRecipient` locals and later assigns them to `this.alarmParameters.AlarmRecipients` as a new array. Both the local declarations and the array creation use the fully qualified `GARVOVAN.Profile.Utilities.Core.AlarmRecipient`. I want both places to use plain `AlarmRecipient`. I'm keeping the scope narrow and leaving `NotificationType`, `UnitsInformation` and `AlarmParameters2` qualified as they are. That keeps the change small, and it avoids touching lines the designer may rewrite anyway.

The main risk is name resolution. The short name only works if a using directive or the enclosing namespace brings exactly one `AlarmRecipient` into scope. If another type with that name is visible from `GARVOVAN.Profile.Utilities.Controls`, the reference becomes ambiguous or binds to the wrong type. So I still need to check the usings at the top of this partial class and any same-named types in the project. Because `AlarmRecipients` is typed by `AlarmParameters2`, the array element type has to be assignable to that property's element type, or the assignment won't compile.

Another point is that the Windows Forms designer regenerates this method. It will probably put the qualified names back the next time the form is saved in the designer, so this is cosmetic and may not last.

Nothing else should need to change. A build plus opening the control in the designer should confirm that the three recipients still load with `Recipient` null and `Type` set to `NotificationType.Disabled`.